Direction fields never report anything. A field stored with type "direction" (for example one carrying refid, formulatetype and aitext attributes) can be clicked, double-clicked, entered or created, and the host gets no event, because the direction handler only passes on fields whose type is "directtextfield". Hosts need these events to reach the field's diagram reference and AI text. Clicking a direction field should raise its event, while clicking a topic next to it should still raise nothing.

In DirectTextField, the Entered, Created, Clicked and DoubleClicked handlers each compare e.Type against TextFieldType.DIRECTTEXTFIELD.ToString().ToLower(). That yields "directtextfield", so a field whose type is "direction" fails all four checks and is dropped without a sound. The filter idea is sound, since the base raises these events for every field kind. What is wrong is the name being compared. I could make the string comparison case-insensitive, but "direction" and "directtextfield" are different words, so that would not help. I could instead have direction fields stored as "directtextfield", but documents that already hold "direction" would still be ignored. The cleaner fix is to give the enum a member named Direction, which lowercases to exactly "direction". The diagram and topic fields are getting the same treatment (Dgr becomes Diagram, topic becomes Topic), so this stays consistent with them.

The comparison stays case-sensitive. The Entered comment's example of an ignored type should become "Direction", since that now differs from the match only in case. I still need to check every other use of DIRECTTEXTFIELD across the project, along with any literal used when a direction field is created, so the enum rename compiles and the names agree. A test should add a topic and then a direction field with refid, formulatetype and aitext. Clicking the topic should raise nothing. Clicking the direction field should raise exactly one DirectTextFieldClicked, carrying the right Id, DiagramCode, FormulateType and AIText.